In EntityShop.boost, the player's ruby count sits in a terse local named cnt. That makes the affordability check and the shortfall sent to the not-enough prompt harder to read. Give it a descriptive name so the purchase logic reads plainly, with no change in behaviour.

Right now boost reads PlayerItems.itemCount("ruby") into cnt and compares it with boostPrice(). If the player can afford it, it removes the rubies and enables control. If not, it passes price - cnt to GUID.instance.NotEnoughtDelay. The name cnt says nothing about what is being counted, and that matters most in the subtraction, where it is easy to misread. I'm renaming it to rubies, since that is exactly what it holds. The same cleanup is going on elsewhere: cnt becomes pick in EntityTourist, and l, ed, r and _d get real names too. The redundant casts around Instantiate are also being dropped.

This is a pure rename inside one method. The comparison stays >=, the item key stays "ruby", and the shortfall arithmetic is unchanged. Nothing outside boost refers to the local, so no other code has to change. No new test is needed. The existing boost behaviour should hold at the boundary, where rubies equals price: the boost should succeed and deduct the rubies.